Holding the Back button on a mobile device skips past several screens. A single press held across frames walks from gameplay through puzzle selection and beyond. Each physical press of Back should step back exactly one screen, however long it is held.

Right now Update reads GamePad.GetState(PlayerIndex.One).Buttons.Back and acts whenever it equals ButtonState.Pressed. That is a level check, not an edge check. Update runs every frame, and a real press lasts many frames, so one press fires the back logic repeatedly. From gamePlay it goes to selectPuzzle, then selectCategory, then to mainMenu. The fix is to remember the state from the previous frame in a field and act only on the transition from Released to Pressed. The field starts at its default, which should be Released. I'll check that, because if Back is already held at startup the first frame would then count as a fresh press. I could debounce with a timer instead, but that adds tuning and still repeats on a long hold. Edge detection matches "once a press". I'll update lastBackState after the branch, on every frame, including frames where the back logic also runs.

Tests that relied on a one-shot press now need an explicit hold and release. The key test holds Back for three frames and asserts the state stays at selectPuzzle each frame. After release, a fresh press from about should still reach mainMenu.